The UI tests cover the report wizard and the designer only in pieces. They build each form by hand. Nothing checks that launching the application through its entry point with a service address runs the wizard and then opens the designer with the project's storage and design extensions in place. There is also no test that a saved report keeps its URL when it is saved again and reopens with its entity and lookup parameters intact. Previewing is also untested: parameter and print events should reach the report's own subscribers, and the report's parameter values must stay unchanged. I want tests that pin down all of this.

The test helper class Wizard always makes its own ReportWizard in a field initialiser. Its constructor then shows the form, finds the WizardControl named "ReportWizardControl" and clicks Next to reach the database objects page. That works when a test drives the wizard directly. It fails when the application's entry point creates and shows the wizard, because the helper would open a second window that nothing else looks at. To test the real start-up path, the helper has to accept a form that is already open.

I'll make the constructor take an optional ReportWizard that defaults to null, and assign Form from it or from a new instance inside the constructor. The field loses its initialiser. Existing callers that use the parameterless form keep their behaviour, so the other tests need no edits. I could have written a separate helper for the start-up case, but it would duplicate the control lookups and the first Next click. A default argument is smaller.

The start-up test calls the entry point of the assembly that holds WSProxySingleton, passing Ui.ServiceAddress. The handlers are registered with Ui.WhenShown beforehand, because the entry point probably blocks until the forms close. The wizard handler wraps the shown form, picks the client_matters view, then clicks Next and Finish. In the designer handler I assert that the registered storage extension is DataSetReportStorage and that the report's design extension is LookupReportExtension. I also check that the description names the entity, add a Branch parameter, and save. The first save should offer the default name built from Constants.NewReportPatternName with 1. The test replaces it with a GUID-based name so runs against a shared service do not collide. The second save must not change designer.Url, which shows that saving an already-stored report does not create a new entry.

For reopening, the storage list entries look like the name followed by "(". I select the single entry starting with that prefix, which would fail loudly if the save had duplicated it. The reopened report must be an XReportOsprey with the same URL, the view's entity name and type, a Branch parameter typed BranchLookUp, and a null value shown in the description. One thing still needs a look: selecting the parameter type by index 8 assumes that the type list order maps to BranchLookUp.

The preview test builds an XReportOsprey with a From int parameter set to 1 and subscribes to the three parameter-request events and BeforePrint. It records whether the sender is a different object from the original report. It opens the designer, and when the PrintPreviewForm appears it types 5, submits, reads the page text and closes. The recorded sequence must be BeforeShow, ValueChanged with 5, Submit, then BeforePrint, with BeforeShow, Submit and BeforePrint each raised from a copy. The page must show "From: 5", and the original parameter must still hold 1, which proves the preview works on a copy.

These tests pin the order and sender of the events and the isolation of the original report. They also pin URL stability across saves and the round trip of metadata and lookup types through the project's storage. Most of the new access, such as designer.SaveItem, ParameterBoxes and lstReports, relies on members that must already be visible to the tests.